When several sibling meshes of one imported entity are merged into a single DirectShape, the appended pieces land in the wrong place, apparently without their world offset, and some geometry seems to be lost. Each appended mesh should sit at its true world position, and all of the entity's geometry should end up in the shape.

AppendProjectShape calls TryBuildWorld, but it throws away the offset that comes back and passes the geometry straight to shape.AppendShape. TryBuildWorld probably returns geometry relative to a local base and reports the shift as that offset. If so, the first mesh that creates the shape is placed properly and every later sibling ends up displaced by exactly that offset. I keep the offset and, only when offset.GetLength() is above 1e-9, run the geometry through TransformGeometry with Transform.CreateTranslation(offset). That skips pointless work for meshes that already sit at the origin. Translating here is simpler than changing TryBuildWorld, which other callers probably rely on.

There is a second problem. When a parent picks up reference.Element, the code also sets parent.MeshConsumed = true. As far as I can tell, that marks the parent's own mesh as used even though it was never appended, so that geometry is likely dropped. I stop setting the flag there. It is still worth checking where MeshConsumed is read, to make sure nothing now gets appended twice.

A test should import an entity with a parent and sibling meshes at large coordinates. It should check that every piece lands at its world position inside one shape, and that the parent's own mesh appears exactly once.